In the info kiosk product search, the total count of matching products does not always agree with the listed results. When the filter refers to price data, the count query can fail or give a wrong total. Separately, when the price definitions cannot be read from the SQL database, the kiosk fails with an unclear error instead of saying what went wrong.

The count query is built as a COUNT over CALREBEX.Towary plus only joinCeny, which is the TwrEAN join when it applies, and then the WHERE clause. The row query gets its joins differently. Any condition in `where` that uses columns from the price tables has no table to bind to in the count query, so the count either errors or differs from the rows. I'll build the count query with the same price joins the row query uses, placed before joinCeny, and keep `where` as it is. A test should use a price-based filter and check that the count matches the number of rows returned, both with and without the EAN join.

When the price definitions are read, Database.SQLCmd on "SELECT * FROM CALREBEX.DefCeny" probably returns null when the read fails. The code then goes on to use `tabela`, which likely ends in a NullReferenceException with no context. I'll check for null right after the call and throw an exception saying the SQL database could not be opened while reading prices, with Options.Settings.serwerSQL and the podmiot in the text. Callers that catch this still need a look, to confirm the message actually reaches the user or the log.